If a UIFadeMover fades out with disabling enabled and is then faded back in before that fade-out finishes, the pending disable still runs and hides the element. It should end up active and visible when a fade-in interrupts a fade-out.

Right now the fade-out path starts DisableAfter(time) as a coroutine when disable is set and the object is active in the hierarchy. Nothing keeps a reference to that coroutine. SetupFadeIn just calls gameObject.SetActive(true) and sets up the child Images, so a fade-in started during that window cannot stop the queued disable. The element fades in and then vanishes when the old timer runs out.

I'll store the started coroutine in a field, m_disableRoutine. SetupFadeIn will stop it, if it is set, before it reactivates the object, then clear the field. I could call StopAllCoroutines instead, but that would also kill any other coroutines on this component, so stopping only the one handle is safer. If DisableAfter runs to the end, the field keeps a stale handle. Calling StopCoroutine on a finished routine should probably be harmless, but that needs a check. A test should fade out with disable, fade in partway through, wait past the original time, and assert that the object is still active.